Each point-number check (free node, GNSS, enter data, bilateration, extend, chain and offset, construction) goes by several alert IDs. The workflow that raises the check uses one name, the handler that stores the data uses another, and the alert callback uses a third, for example BilatN, StoreBilatData and PointNumberWarning_OnFinishBilateration. This makes it hard to follow a request from start to store, and easy to route an action to a case that never matches it. Each action should have one clearly named ID used at every step.

Today the alert callback switches on IDs such as PointNumberWarning, PointNumberWarning_GNSSSave, PointNumberWarning_OnFinishEnterData2, _OnFinishBilateration, _OnFinishExtend, _OnFinishIOCnew and _OnFinishXYOffset. Another handler switches on StoreEntryData, StoreBilatData, StoreExtendData, StoreChaOffData and StoreCoStData, and the workflows send BilatN, eEnterCoordinates and AddPoint. Several names cover one action. Some names hide what they do: IOCnew ends in StoreChainAndOffset and XYOffset ends in StoreConstruction. Because of this, a sender and a receiver can easily disagree on the ID.

I want one enum value per action, named after what gets stored: FreeNode, GNSS, EnterData, Bilateration, Extend, ChainAndOffset and Construction. Every sender and every switch then uses that value. I keep PointNumberWarning_OnFinishEnterData and _OnFinishSettings as they are, because they only refresh the point-number fields. The two StoreEnterData paths still pass 2 from the alert callback and 1 from the data handler. They now share the EnterData ID but sit in separate switches, so neither path swallows the other.

The enum definition and every other user of the old names have to change along with this. I still need to check the other users across the project. The data handler casts dataEventArgs.sender to the enum. If any code stores or passes these IDs as raw integers, merging values changes their numbers, so I need to look at that as well. A test should send each action through the check and confirm it reaches the matching Store method, with EnterData passing 2 on the alert path and 1 on the data path.